The document tests for translation jobs each build their own setup data by hand. Several tests repeat the same block that creates the customer Acme, adds a few jobs and collects their keys. Others repeat the block that stores a customer and opens a new job's detail window for it. The copies have already drifted: one selects jobs in a hand-built list instead of the shared list helper, and one test attribute is mis-indented. I want these tests to share one way of making their data, so each test reads as what it checks. Every test must keep checking exactly what it checks today.

Right now the status-change, deadline-change and batch-change tests each open an object space for TranslationJob, create an "Acme" customer, create three jobs for it, commit, and keep the Guids. The first of them doesn't even use DocumentsTestData.Job. It calls os.CreateObject<TranslationJob> and sets Customer itself, and then builds its selection by hand with ShowList, GetObjectByKey and app.Select, where the later tests already call DocumentsTestData.ListWith. The two save-option tests, invoice_create and template, both store a customer in a separate object space, open ShowDetail(typeof(TranslationJob)), and assign that customer to the new job through the detail view's own object space. The same steps appear in several tests with small differences, so a reader has to check each copy to see whether anything in it matters.

I'll add two helpers to DocumentsTestData, which already holds Customer and Job. The first is Jobs(app, count, setUp). It creates Acme and count jobs via Job(os, acme), calls an optional callback with the job and its index so that the batch test can still set PONumber to "PO-" plus the index and Notes to "old", commits, and returns the ids. The second is NewJobOf(app, customer). It commits the customer, opens the detail window and sets the job's Customer from the window's object space, which is what both save-option tests do now. Each test then keeps only the part that matters to it, such as ProjectName "Manual" or the instructions text.

I'm not parameterising the customer name in Jobs, because every current caller uses Acme and a callback already covers the per-job differences. I also considered a helper that returns the job objects instead of keys. I rejected it because the objects would belong to an object space that is already disposed, while the tests reload everything by key anyway. Returning Guid[] also fits ListWith, which takes keys. NewJobOf returns the Window, because the tests need both the window and its CurrentObject, and they can cast that themselves.

There are a few details to get right. In Jobs I collect the ids only after CommitChanges, so the result doesn't depend on when the key gets assigned. The batch test used to read job.Id inside the loop before committing. In NewJobOf the customer has to be fetched into detail.View.ObjectSpace and not taken from the committing space, or the assignment would cross object spaces. The first test now gets its jobs from Job(os, acme) where it used to call bare CreateObject. That probably doesn't change the initial Status, but it does need a look, because the test asserts that the unselected third job is not OnHold. If Job happened to set OnHold, that check would be meaningless.

The first test's selection moves from the hand-built ShowList, Select sequence to ListWith(app, ids[0], ids[1]). I expect ListWith to do the same thing: show the list and select the given objects from the list's object space. I'll confirm that before relying on it. I'll also put the mis-indented [Fact] on the batch test back in line with the other attributes and add the missing blank line before it.

No behaviour in the module changes, so the proof is that the same assertions still hold. The first two jobs end up OnHold and the third doesn't. The deadline popup touches only ids[0] and ids[1]. The batch change overwrites the ticked fields on the selected jobs. The invoice and template save options still act on a job whose customer is set. If any of these tests changes outcome after the refactor, the helper differs from the inline code it replaced, and that difference is what I'd investigate.